When I switch tabs, the panels that are supposed to be hidden are not actually out of view. Only their top edge moves up, so each hidden panel still reaches down over the screen and can cover the active one. Hidden panels should sit fully off-screen, and the shown panel should fill the area below the tab buttons.

Right now HideObject sets only offsetMax to (0, 3000) and never touches offsetMin. ShowObject sets only offsetMax to (0, -138). With stretched anchors, which is probably how these panels are set up, that moves just the top edge. A "hidden" panel keeps its bottom edge where it was and stretches up to 3000, so it still covers the visible area and probably blocks clicks. I could switch to SetActive(false) instead, but the comment says the objects stay active on purpose, probably so their scripts keep running. So I'll keep the offset approach.

To fix it, HideObject sets offsetMin to (0, 3000) as well, which moves both edges out of view. ShowObject then has to reset offsetMin to (0, 0), or a panel that was hidden would come back with its bottom edge still pushed up. A test should check both edges of every panel: (0, -138) for the active tab and (3000, 3000) for the others.